Several helpers in the dashboard code use local variable names that hide what the variables hold. FindPageOfControl calls a found page `obj`. DeepClone calls its result `list`, though it holds any cloned object. The par-file function lookup uses names like `fIndex`, `Findex`, `Fi1` and `st`, which are easy to confuse with one another and with the `lIndex` parameter. I want these locals renamed to say what they hold, in the file's prefix style, so the par-file parsing and the clone helper are easier to read and review. Behaviour must not change.

This is a rename-only cleanup. In FindPageOfControl, the match from Global.MainDashboard.PageList is held in a local called `obj`, then cast to Pages or the search recurses up the parent chain. DeepClone serializes its argument into a MemoryStream with a BinaryFormatter and MyBinder, deserializes it, and returns the result through a local called `list`. That name is misleading because the method is not specific to lists. I will call them `page` and `clone`.

The par-file code is where the names actually cause trouble. The wrapper parses the number after the first space of funcName into `fIndex`. It decides Map versus Curve, with Map winning if both words appear, then passes the index to GetStringFromParFile. There the parameter is `lIndex`, and the line after each candidate header is read into `st`, its leading digits into `Fi1`, and those parsed into `Findex`. `Findex` and `fIndex` differ only in case and live in different methods, which invites mistakes. I will name the wrapper's local `lIndex` so it matches the parameter it feeds. In the reader I will use `sLine`, `sSectionIndex` and `lSectionIndex`, so the `lSectionIndex == lIndex` comparison reads clearly. The `s`/`l`/`b` prefixes follow names already in the code, such as `sPathToParFile` and `bMapOrCurve`.

I considered going further. The `object page` could be typed as Pages and the cast dropped. The `bMapOrCurve = false` assignment is redundant, since it is already false. Convert.ToInt16 into an int and the ReadLine that skips the header could also be tidied. I am leaving all of these alone so the change stays purely a rename and cannot alter behaviour or exception paths. The catch blocks and the regex stay as they are.

I need to check that no renamed name collides with another local or parameter in the same scope. In particular, the wrapper's new `lIndex` must not shadow anything in its enclosing method. The reader still needs a look at the code around this hunk to confirm it declares no other `sLine` or `lSectionIndex`. No other file should be affected, because these are all locals. A test, if one exists, should confirm two things. A name like "Curve 12" should still return the curve line for section 12, and a name containing "Map" should still return the map line. Deep-cloning a Pages object should still yield an equal, distinct instance.